The calculated field dialog's settings reach the element one property at a time. The formula, data type, digits, decimals, zero padding, decimal and group separators and dictionary should be applied together, so the element is checked and updated once, as a single change.

Today the main form has to push each value from the dialog's GetData into the calculated field element as a separate property set. Each setter probably validates and records its own change. With the base class now validating the whole merged property set (a value is checked against the others, and values may be normalized), a half-applied state could fail validation, or the validation could rewrite the values in between. So I want one method that wraps all eight assignments in BeginBatchSetProperties and EndBatchSetProperties. I put EndBatchSetProperties in a finally block so the batch always closes, even if a setter throws.

Padding is stored as a string, so true becomes "0" and false becomes empty. Null strings fall back to an empty string, except the decimal separator, which falls back to ".". The main form's call site still has to be switched to this method. A test should check that all values land together, pin down the mapping of padding and the null fallbacks, and probably check that the change counts as one undoable step.